DataManager.GetInstance is not thread-safe. When two threads ask for the instance at the same moment, both can construct a DataManager, or one can get null while the other is still building it. Concurrent callers should always get the one shared instance.

Right now GetInstance checks instance and creatingInstance without any locking. If two threads both see instance as null, each builds a DataManager and the last write wins. If a second thread arrives while creatingInstance is true, it skips construction and returns null. That guard exists so that a call made during construction gets null, per its comment. I want callers on other threads to wait until the instance is built instead. A plain lock on a private static readonly object around the whole check-and-create does that. I'm not using double-checked locking or Lazy<T>. A lock is reentrant, so a recursive call on the constructing thread still finds creatingInstance true and gets null, which keeps the existing reentrancy behaviour. Lazy would turn that case into an exception.

Taking the lock on every call costs very little here. The return also belongs inside the lock, so the value read matches the state that was just checked. A test should confirm that repeated calls from different threads get the same object, for example with Assert.Same. Probably some tests now touch the singleton concurrently, so every caller needs to get the same non-null reference.